The new-video form no longer builds. Its designer code still creates and declares the panels, image tray, image editor, video frame strip and toolbar from the old DevInfo namespaces. Those user-control and library types now live under GaltaRio namespaces, and the form's code-behind already imports them from there. The form should compile, open in the Windows Forms designer and run with the same layout, property values, tray types, toolbar type and event wiring as before. Only the namespaces it uses change; its behaviour and appearance stay the same.

Right now InitializeComponent in the frmNewVideo designer part builds every DevInfo custom control through a fully qualified DevInfo name. That covers the RTLPanel instances (pnlMain, pnlTop, pnlVideo, pnlImageEditor, pnlRight, pnlLeft, rtlPanel1, pnlTransitions, pnlPagesetup, pnlBottom), plus diImageEditorControl1, imageTrayControl1, videoFrameControl1 and VideoToolbar. The field declarations at the bottom use the same DevInfo names. So do the enum values assigned to TrayType and Type, and the delegate types used to hook DisplayFrameEvent and ButtonClicked. The control libraries now declare their types under GaltaRio.UC.* and GaltaRio.Lib.*. The code-behind's using directives already point at GaltaRio, so the designer half is the only part of this partial class that still names types that no longer resolve.

The designer serializer always writes fully qualified type names. I'll keep that style and swap the DevInfo prefix for GaltaRio at every qualified reference, leaving the rest of each path as it is, for example DI_UCRTLControl.RTLPanel and DI_LibBAL.Controls.ImageTrayControl.ImageTrayType. I could shorten the names and lean on the code-behind's usings, or add a namespace alias. Either would be undone or fought the next time someone saves the form in the designer. A DevInfo forwarding shim would just keep the old name alive. A plain rename matches what the serializer would emit.

Every property set and every value stays the same: sizes, tab indexes, TargetFolderPath = null, TempFolderPath = "", ThumbnailImageSize, VideoFrameSize, VideoFrames = null, RightToLeft. VideoToolbar.Type stays ToolBarType.Video. The new ToolBarControl declares both VIDEO and Video, and Video loads Play, Pause, Stop and Delete, so the name still resolves.

Some things compile only if the new types match what the designer expects, so they need checking. DisplayFrameDelegate now takes a string, an int, a bool and an int. I need to confirm videoFrameControl1_DisplayFrameEvent in the code-behind has exactly that signature. ButtonClickedDelegate takes a single ButtonTypes, and VideoToolbar_ButtonClicked has to match it. The editor control exposes TargetFolderPath and TrayType, and the frame control exposes TempFolderPath, VideoFrames and VideoFrameSize. I still need to check that ImageTrayControl in GaltaRio.UC.DI_UCImageTrayControl has TempFolderPath, ThumbnailImageSize and TrayType. I also need to check that ImageTrayType in the GaltaRio library still has Images and Transitions members. The resource manager is built from typeof(frmNewVideo), which is in the dIVideo namespace, so it is unaffected. The .resx is worth a quick look in case it serialises any DevInfo-qualified type.

This form isn't the only one. The audio dialog's designer has the same kind of references (the Audio object, AudioControl, the frame-index delegates), and it gets the same treatment. The other forms and code files in the project should be searched for any remaining "DevInfo." text. A leftover reference fails the build, so a search plus a clean build is the real check. The project references also have to point at the renamed assemblies, if the assembly names changed along with the namespaces.

For tests, the first thing to pin down is that the project builds with no reference to the DevInfo namespace anywhere. After that, a smoke test should construct frmNewVideo and run InitializeComponent without an exception. It should then check that VideoToolbar.Type is ToolBarType.Video, that imageTrayControl1.TrayType is Images and diImageEditorControl1.TrayType is Transitions, and that raising the toolbar's ButtonClicked and the frame control's DisplayFrameEvent reaches the form's handlers. Opening the form in the designer and saving it again should leave the qualified names as they are.